The text screen does not show an image's tint. Some images carry meaning only through their colour, such as the lights of a seat in the Halloween hall's seat list. Whoever reads the screen as text therefore cannot tell which lights are on or what state they show. The listing should report an image's colour whenever the code has tinted it away from plain white, and otherwise stay unchanged.

For each active object under the UI root, show builds a list of parts. For an Image, it adds the sprite's name only when the image is enabled and has a real sprite. It drops the placeholder named "m_Sprite". A line is printed when there is at least one part, or when the object is a layer or a screen. A tinted image with no meaningful sprite gets no parts at all, so a seat's lights drop out of the listing entirely. I will add a colour part for any enabled image whose colour is not approximately Color.white. The white check keeps ordinary untinted images from cluttering the output.

I format r, g, b and a with InvariantCulture and "0.##". That stops a comma-decimal locale from producing ambiguous output, and the comma-separated channels stay readable. Because the comparison allows a tiny tolerance, a tint within that tolerance of white will not be printed; that is acceptable. The summary comment at the top should also mention colours. A test should pin down four things: a white image prints no colour, a red-tinted image prints "color 1,0,0,1", a disabled image prints nothing, and an image with both a sprite and a tint prints both parts.